Deleting a quality supplier specification row that was added but never saved does not fully discard it. The row disappears from the list, but it is still inserted into the database on the next save. Unsaved rows should be dropped entirely when deleted, and stored rows should still be deleted.

Today `Delete` calls `QualitySupplierSpecifications.Remove` only when the entity's state is not `EntityState.Added`. The comment assumes that removing an unsaved row from the collection is enough. That is probably done further down in this method. But the entity stays tracked as Added in `SourceInnerEditableListViewModel.DbContext`, so the next `SaveChanges` inserts it anyway. The fix is to let the context handle Added rows too. In EF, `Remove` on an Added entity detaches it, and on a stored entity it marks the entity Deleted.

The only state I still skip is `Detached`. Calling `Remove` on an untracked entity would attach it as Deleted and issue a delete for a row that probably does not exist. I am not adding manual detaching, because `Remove` already gives the right result for both tracked states. I am rewriting the comment to say this. A test should delete a newly added row, save, and assert that nothing was inserted. It should also delete a stored row and assert that it is deleted.